Rename the local variables that hold the taxpayer item and the shared record-key prefix in the attachment 12 serializer. Today they are called `jemcoitlje` and `preslik`, and neither name says what the value is. The new names should be descriptive and match the sibling serializers, so the file reads the same as the others. The output must not change.

In the attachment 12 serializer, the taxpayer item from `GetEdpTaxPayer().Item` goes into `jemcoitlje`. The key prefix is that item, plus the period-end year padded to four characters, plus "01", and it goes into `preslik`. The header record, every table record and the closing 999 total record all start from `preslik`. The names are unclear, and the V006 and V008 serializers already call this prefix `keyStart`. I am renaming it to `keyStart` here and in the attachment 13 and 14 serializers, and the item becomes `edp`.

This is a rename only. The expression that builds the prefix stays the same, and so does every appended field, so each written line should come out byte-for-byte identical. That includes the case of an empty Table, where only the header and the total record are written. I don't pull the prefix into a shared helper, because that would be a structural change across files, not a naming cleanup. An existing output snapshot for attachment 12 should pass unchanged. If none exists, a test should pin the header, one data row and the 999 total line for a fixed input.